The rooms test suite already checks the owner-side path of starting a game with a guest in the room. It does not yet cover a client that joins as a guest. Today nothing confirms that a player can see another player's room in the hall, find it by its room number through the search box, open its details, and enter it. Nothing confirms that the guest can then mark itself ready and is carried into the stage when the owner starts. That guest-side flow should be exercised end to end, so that breakage in listing, search, entry, ready state or start is caught.

The existing test ends by asserting that a guest receives CustomServer_CUSTOMMSG_RESTART_GAME and that the client goes to the "loading" level with "stage" as the loading scene name. That covers the case where the local player owns the room. The reverse case, where the local player is the guest, has no coverage. I want a test that drives the real UI through the hall rather than sending join messages directly, because the list, search and detail windows are the parts most likely to break.

The plan is to enter the lobby as "p09guest" and have a separate COtherRole "p09owner" send CLIENT_CREATE_ROOM for a new-player room named "Guest Hall". Before touching the UI I wait for SERVER_ENTRY_SCENE on the owner, so the room exists server-side. I then open the hall and confirm the room appears in the create-room list tree. Next I search for it by number. I put "1" into the search input, assuming the owner's room is probably the first one created in this fixture; that assumption needs a check against how the server numbers rooms. The detail panel's name label should read "Guest Hall", and pressing its ok button should land the client in "waitingroom".

The waiting-room UI needs a few frames to settle before the ready button is wired, so I give it five frames before clicking Btn_Ready. The test should pin down that ReadyState on the main role's net property becomes 1. It should also pin down that the owner sending CustomClient_START_DANCE_MANUAL takes the guest into loading with "stage" as the target, mirroring the existing owner-side assertion. Other files likely need small helpers or fixes for this path to pass.